Restoring a player's inventory currently depends on each held item's resource, which is a scene folder per item, being loaded first. A save-data load therefore waits in its second root-loading step, a chapter jump waits in its data-set step, and the add-items action waits across frames. Combine mode also preloads result items. This makes loading slower and adds load/unload bookkeeping that can fall out of balance. Item instances should instead be created immediately from each item definition's own prefab, so these flows no longer wait on item resources.

In the save-data load state machine, `LoadingState.RootLoading_2nd` first waits for `FolderLoadRequestDic` to drain. It then asks `ItemResourceManager` to load every item in `SavedInventory` and stays in that state until `isLoadedInventoryItemResources` reports that each item either has a resource or has no resource scene folder. Only after that does it hand the save data to components, release the requests and move to `Exit`. `isLoadedChapterJumpItemResources` repeats the same request, wait and release cycle for the chapter-jump player's inventory, and the chapter-jump `DataSet` state polls it. All of this exists because `ItemManager.createItemInstance` currently instantiates from `ItemResource.ResourcePrefab`, and that is only available once the item's scene folder has loaded.

The cleaner fix is to make `createItemInstance` instantiate from `ItemData.ItemPrefab`. The definition is already held by `ItemManager` and can be found with `findItemData`. Once that is true, none of the waiting is needed. I could keep the resource path and simply stop waiting, but then items would come back as null whenever a folder was not ready yet. I could also keep both paths with a fallback, but that leaves two sources of truth. Switching the source entirely lets me delete `_IsRequestInventoryItemResources`, `SavedInventory`, `isLoadedChapterJumpItemResources`, `requestInventoryItemResources` and `isLoadedInventoryItemResources`. `RootLoading_2nd` then advances as soon as `FolderLoadRequestDic.Count == 0`.

Several other places must change at the same time. The chapter-jump `DataSet` state has to stop calling the removed method. The add-items FSM action should add its inventory items in `start`, end on the same frame, and lose its `update` polling. Combine mode should no longer load and unload `ResultItemID` resources. The load and unload calls are paired within each of these places, so each pair has to go together or a request would leak. Any remaining user of `ItemResourceManager` still needs a look, and every item definition whose items get instantiated needs an `ItemPrefab` set. When the prefab is missing, `createItemInstance` logs an error and returns null, which is the same null contract callers see today.

A test should load a save whose inventory holds several items and check three things: the state reaches `Exit` once folder requests are empty, the inventory contains those items, and the items are instantiated. A chapter jump into a chapter whose player has items should pass `DataSet` without stalling. The add-items action should end in the frame it starts and still add both lists. Creating an item whose definition has no prefab should return null and log the error.